Every plugin test class carries its own copy of the reflection helpers that call a form's private methods and read its private fields, and often its own start-up routine as well. The copies have already drifted apart in signature and in how they handle errors. One shared set of helpers is wanted, so all the tests drive forms the same way and a fix lands everywhere at once.

In the digital image tests, Call currently takes the method name and a params array and invokes it by reflection with a binding-flags constant, Any, that covers instance, public and non-public members. Field<T> reads a field the same way. Unlike most sibling classes, this Call does not unwrap TargetInvocationException, so a failure inside a handler surfaces as the reflection wrapper, not the real exception. The other test classes each have near-identical copies that disagree on return type and parameters. I'm moving all of them into a shared FormDriver and pulling its members in with a using static import. That leaves existing call sites unchanged, and System.Reflection is no longer needed here.

This class's Start takes slots and does its own setup, so I leave it alone for now rather than forcing it onto the shared Launch. I still need to check that the shared Call accepts the params-array form used here and returns a value where callers use it. A test should pin down that an exception thrown inside a form method reaches the test as itself.